The missile script is noisy to read: nearly every condition carries redundant doubled parentheses, several methods alias `this` to a local called `self` and call members through it, there is an empty public constructor and an empty `Main` method that do nothing, and the offscreen handler builds its "team,0" strings in a roundabout way through vaguely named temporaries. I want the class tidied so it reads like ordinary Unity C#, with no change at all to gameplay behaviour, hit detection, scoring updates or what is sent over the network.

Today the class works but is hard to scan. Conditions such as `if ((childName == "Sprite"))` or the Sylvania name check with three layers of parentheses around an `||` make the actual logic harder to see. `Update`, `act` and `physics` each declare `Missle self = this;` and call `self.act()`, `self.physics()`, `self.crash()`, `self.offscreen()` and `self.getCircumferencePoint(...)`, which adds nothing over calling the members directly. Calls to `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate` are fully qualified even though the class derives from MonoBehaviour and inherits both.

The aim is purely readability, so every edit has to be behaviour-preserving. Dropping the outer parentheses changes nothing, because in the two compound conditions, the Sylvania name check with `||` and the multiplayer-client check with `&&`, the operands are plain comparisons or a negation and precedence already binds them as intended. Replacing `self.x()` with `x()` is identical since `self` is just `this`. Unqualified `Destroy` and `Instantiate` resolve to the inherited static members of UnityEngine.Object, so they are the same calls.

I also want to remove the empty `public Missle() {}` and the empty `public virtual void Main()`. The constructor is equivalent to the compiler's implicit parameterless one, and Unity creates components itself, so removing it is harmless. `Main` is public and virtual, though, so before deleting it I still need to check that no subclass overrides it and nothing else in the project calls it; if something does, that caller would break at compile time. I expect nothing does, since it has no body.

In `offscreen` the two payload strings are built oddly: one goes through `value` and `value2`, the other starts from `string.Empty` and appends `team`, a comma and the integer 0 in separate steps. I'll collapse them into single expressions with descriptive names, `accuracyValue` and `baseCountValue`. The important edge case is that the text must not change: both must still come out as the team number, a comma and "0", for example "1,0", because `ModifyMissleAccuracy`, `ModifyMissleToBaseCount` and their `Network...` RPC counterparts probably split on that comma. `team + ",0"` and `team + "," + 0` both give exactly that, since string concatenation converts the integer left to right. The early exit for non-server multiplayer peers, which only destroys the object, stays ahead of any of this.

I am deliberately not going further, for example flattening the nested else-if ladders in `Awake` and `physics` into a switch on the tile name, or rewriting the ramp offset formulas. That would be a larger reshuffle with more room for error in the collision math, and the comments there document the intent well enough. Order-sensitive pieces stay put: `act()` still runs before `physics()` in `Update`, and the fade-out branch still destroys the object once alpha reaches zero or below.

For verification, a test should pin down that a missile leaving the play area produces exactly "team,0" for both the accuracy and base-count updates, in single player and through the RPC path, and that it is destroyed once. It should also confirm that a Sylvania missile still gets direction -1 and team 2, that collisions still call `crash` and spawn one blast, and that the project still compiles after `Main` and the constructor are gone.